In the tournament table popup, the player rows in both the current and previous tournament lists come out with the wrong position and scale instead of matching the layout set in their prefabs. Each row should keep its prefab layout, so the tables render consistently whatever the canvas scale is.

Each row is created through _diContainer.InstantiatePrefabForComponent using either the current or previous row prefab, then filled with SetTournamentTableRow and only afterwards attached to its list root with transform.SetParent. The one-argument SetParent keeps the world position, so Unity recalculates the local position, rotation and scale to hold the row's world pose. The row is first created outside the list root, so that recalculation probably depends on where it was spawned and on the canvas scale. That would explain the bad offsets and the shrunken or enlarged rows.

The fix is to pass false as the worldPositionStays argument, so the prefab's local values carry over unchanged under the list root. Both the current and previous tournament loops need this change, and the comment on the first loop should say local position and scale are kept. Another option is to give the parent directly at instantiation, but I would first need to check that the DI container's overload handles that, so this is the smaller change. A test should check that a row's localScale and anchored position match the prefab after it is parented, in both lists.